When a user is given code access to a lock's group, then removed from it, then given access again, all before the lock is next programmed, the lock delta sends nothing for that user. The user never reaches the lock even though they should end up with access. Programming should add such a user, so the lock matches the final group membership.

The delta builder groups log entries per unit. When a unit's change types include both Added and Deleted, it skips the unit with continue. The reasoning is that such an entity never reached the lock in a state it still has. That holds for add-then-delete. It fails for add, delete, add, where the last state is "present" and the lock has never seen it. So the user-to-group relation that ends up as Code is silently dropped.

Rather than drop the skip, I'll narrow it. I take only the Added and Deleted entries, ignoring Modified, and order them by TimePoint. If the first and the last are both Added, I pass the last Added entry to addChangeHandler. Using the last entry means the most recent state is what gets sent. Every other mix still hits the existing continue. That covers add-delete, and the delete-then-add case the comment ties to manual SqlServer edits. For that case, whether the lock should get an update still needs a look. I'll adjust the comment to say the skip applies unless the entity was added again last.

The test should run a real sequence: Code, then None, then Code, each saved separately so each leaves its own log entries. It then asks the delta programming service for the lock's data and asserts that exactly one added user comes back, Anna Berg.